The patient search hands back the wrong shape. Leaving the summary flag (buscaResumida) empty or set to "N" returns the short listing, while asking for a summary returns the full one. Empty or "N" should give the full view; any other value should give the short view.

Right now the method loads the patients and then checks buscaResumida. When the flag is null, empty or exactly "N", it returns early with the inline projection to DTOPacienteFiltro, which only adds possuiImagem from PacImgCodFoto. That projection is the short view. The full view is built further down and is only reached for other flag values. The comment above the check describes the intended behaviour, and the condition does the opposite. So the test is inverted, not the projections.

I could move the full-view code up into the early return, but that moves a lot of code for no gain. Negating the whole condition fixes it and leaves both projections as they are. I'll rewrite the comment to say the full view is the one built further below.

The "N" comparison stays case-sensitive, so "n" still counts as a request for the short view. I'm keeping that as is. Callers that came to rely on the inverted behaviour probably need a look.

Tests should cover four values. Null, empty and "N" should each get the full view, and a value such as "S" should get the short DTOPacienteFiltro with possuiImagem set.